Sound effects across the quiz apps are requested with literal file names like "button2.wav", "applause.wav" and "bong.wav", repeated in many pages, views and models. A typo or a renamed asset fails silently. These names should come from a single shared place so they stay consistent.

Every tap handler and answer check calls DependencyService.Get<IAudio>().PlaySoundAsync with a hard-coded file name. In this keyboard-key model, tapping a key plays "button2.wav" with the second argument true. A fully filled suggestion grid that matches Qvm.Answer plays "applause.wav". A wrong answer plays "bong.wav" while IsBadAnswerVisible is shown for 2000 ms. The same strings are copied into store, options, premium and level views and into the common pages. A misspelling compiles fine and only shows up as silence at runtime.

I'll put named constants next to IAudio in XamarinCommon.Interfaces, since every caller already references that namespace. That beats adding a helper method that hides the loop flag, because the flags differ between call sites and must stay exactly as they are. The values have to match the existing file names byte for byte. Each file needs the namespace in scope, or a fully qualified name as in the level model. A test should check that each constant equals the current asset name.